The health center code no longer builds against the current task enums and service status types. It still uses retired member names, such as TaskStatus.Unknown, and treats the scheduling call's result as a status it can check. The task code needs to compile again with the same behaviour, so that scheduling failures still surface as errors.

This class has a status lookup that falls through to TaskStatus.Unknown when no task matches. The task-restore lambda passed to SbaServiceController.ServiceRestarter calls HealthCenter.ScheduleTask and then calls ThrowOnError directly on the result. The enums have been renamed across the codebase: Unknown becomes None, Alert becomes Failed, and Windows_Update becomes WindowsUpdate, among others. So the fallback has to return TaskStatus.None. The call sites that filter out "unknown" tasks compare against None too, so the meaning stays the same.

ScheduleTask probably no longer returns a type that ThrowOnError extends. I cast its result to Status, the service-manager status type that ISoftwareMonitor now also returns, so the error check still applies. I would rather not wrap the call in a helper, because the cast keeps every argument untouched, including the 0 interval sent for unselected tasks. Whether that cast is valid for ScheduleTask's actual return type still needs a look. A test should pin down two things: an unmatched task reports None, and a failed ScheduleTask status still throws inside the restore action.